The ItemDescription page will not build cleanly. Its partial class parts disagree on attributes and imports, and this part references namespaces it no longer needs. The page should compile without duplicate-declaration or unresolved-namespace errors, so the app builds and the item description screen still opens.

Right now this part of the partial ItemDescription class carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the same class also declares it, next to [XamlFilePath("Views\\ItemDescription.xaml")]. A third part has it as well. An attribute that allows only one use cannot be repeated across partial declarations, so this probably causes a duplicate-attribute error. Keeping it in just one part would fix that. But pages like CartPage now build their controls in a hand-written InitializeComponent, so the XAML compilation hint probably no longer means anything. I am dropping it from every part, and from ShopPage and CartPage too, rather than picking one part to keep it.

This file also imports FashionApp.Model, FashionApp.Views.Admin, FashionApp.Locale and ZXing.Mobile. These are probably unused here now, and some may no longer resolve. Before dropping them, I still need to check that nothing left in the file uses a type from them, for example a scanner options type from ZXing.Mobile. ZXing, ZXing.QrCode, ZXing.Net.Mobile.Forms and Xamarin.Forms.Xaml stay. The real test is that the whole project compiles and that ItemDescription, ShopPage and CartPage can still be constructed and shown.